When the window glides back to its saved location, the vertical movement stops short once it is within a few pixels of the target, while the horizontal movement finishes correctly. The vertical step should follow the same rule as the horizontal one, so the window lands exactly. Also, the hotkey that opens the desk should do only that.

In the moving state, moveSize is built from tempX and tempY. The comment describes the step as the distance divided by 12, at least 1 px, with the sign of the distance. The X component follows that rule. The Y component has a misplaced parenthesis, so it computes Math.Sign(tempY) * Math.Max(1, Math.Abs(tempY)) / 12 instead. Because this is integer division, any vertical distance whose absolute value is below 12 yields a step of 0, and the window never closes the last few pixels. I will move the closing parenthesis so Math.Max wraps Math.Abs(tempY) / 12, the same as for X. A test should check that tempY = -5 gives a step of -1, tempY = 240 gives 20, and tempY = 0 gives 0.

In the hotkey handler, the Start1gDesk branch calls OpenYgDesk and then lets control fall through to whatever follows the if/else chain. An early return makes that hotkey do nothing beyond opening the desk. I still need to check what code follows the chain, to confirm that none of it should run for this hotkey.